The global event table lets code subscribe to an event type, but the only way to take a handler off is to drop every subscriber of that type. Objects such as UiCardList stay subscribed after they are destroyed, so firing GridDragDrop still calls handlers that belong to dead objects. Components need to withdraw just their own handler when they go away.

GlobalEventSet keeps, for each event type, a list of entries in m_events. SubscribeEvent adds an entry through addEvent, and FireEvent calls the entries in priority order. The only removal is removeEvent, which clears every subscriber of a type. That is far too broad for one component cleaning up after itself. UiCardList subscribes OnGridDrogLaterUpdate to GridDragDrop and never unsubscribes, so after the card list is destroyed its handler probably stays in the table and keeps getting called. Its activeInHierarchy check would then touch a destroyed object.

I will add a static UnsubscribeEvent(type, handler). It looks up the type's list and removes every entry whose handler equals the given delegate. Delegate equality should match a method group on the same instance, which covers the OnDestroy call in UiCardList. RemoveAll also clears duplicate subscriptions. A type that has no list should just do nothing. One thing still needs a look: whether FireEvent iterates the list directly. If it does, a handler that unsubscribes while its event is firing would modify the list during enumeration. A test should check that only the given handler is removed, that other subscribers still fire in order, and that unsubscribing from an unknown type is harmless.